The soft-AP panel of the network control misbehaves in several small ways. If the DHCP server settings or the AP's IP settings fail to apply, nothing tells the user, and the failure goes unnoticed. If the country box has no selected entry, for example because a value was typed in, applying the AP configuration can fail instead of just sending no country. The station connect button stays disabled for open networks that have no password. The station-disconnect button stays enabled after the selection is cleared. Failures should be reported, and buttons should follow what can actually be done.

Right now the DHCP and IP branches await EnableDHCPS and SetIPAddress and test for a false result. The if blocks are empty, though, so a failed call is silently ignored. I will show an error MessageBox in each failing branch. That covers both the enabled-range call and the disable call of EnableDHCPS, plus the SetIPAddress call. The messages are "DHCP Setting failed!" and "IP Setting failed!". Other parts of the form may already use MessageBox for errors, but I still need to look at how they word and style them.

In the AP config handler, the country is picked from country_code by index. The guard is only SelectedIndex < country_code.Length, and an existing comment claims that -1 reads as out of range there, although -1 passes that check. The result is country_code[-1], which throws. The fix is to add a lower bound of SelectedIndex >= 0 so that both -1 and too-large indexes give an empty string, and to update the comment to match. The array order still has to track the combo items. I am not touching that.

tb_ssid_TextChanged requires a password length above zero. For the unsecured case the password box is disabled, so I also accept !tb_password.Enabled. The comment says update_ap_info follows the same rule, but I need to check that in update_ap_info itself. lb_connected_sta_SelectedIndexChanged always sets the disconnect button to true. ClearSelected also fires that event, so I will set Enabled from SelectedIndex >= 0 instead.

A test should use the panel with a country typed in and SelectedIndex -1, click bt_ap_config, and assert the AP command goes out with an empty country field. It should then fill the station list, select an entry and check that disconnect is enabled, then clear the selection and check that it is disabled.